Level layout strings are stored with a period as the decimal point, for example "0*0.5*0*0.5" or "5*1.5*0". The current parser reads position, rotation and scale numbers using the device's locale. On a device whose locale uses a comma as the decimal separator, such as German, values like 1.5 are read wrongly or fail to parse, and sections come out broken. Layout parsing should give the same result whatever the device's locale is.

In the Section layout parser, each item's content string is split on '^', and the position, rotation and scale fields are split on '*'. Every component is then read with float.Parse, using no format provider, so it follows CultureInfo.CurrentCulture. The layout data always uses '.' as the decimal point. Under a culture like de-DE the '.' is taken as a group separator or rejected, so "1.5" does not come back as 1.5. The fix is to pass CultureInfo.InvariantCulture to each of the ten float.Parse calls in the position, Quaternion rotation and scale branches, and to add the System.Globalization using.

I could instead set the thread culture once at startup. That would change number formatting across the whole game and would still leave this parser depending on global state. Fixing it at the parse site keeps the parser correct wherever it is called from. The branches that fall back to defaults when a field is empty do not parse anything, so they need no change. Any other code that writes or reads these strings with culture-sensitive formatting probably needs a look as well.

The existing layout test should run ExplainContentStr with CurrentCulture set to de-DE and then restore the old culture in a finally block. It should check that fractional values such as 0.5 and 1.5 come out exact.